The Wisconsin PDF audit gets two things wrong. The state-name lookup never uses the return's actual Wisconsin state abbreviation, so the matching state name is not found. In the dependent loop, a dependent whose W-7/ITIN flag is "1" is checked against the previous dependent's SSN, or one left over from an earlier call. Each dependent should be judged only on its own data.

The query that fetches state_name from state_zip has the field name inside the quotes, so it compares state_abbr to the literal text 'wi_state_abbr'. That will probably never match a real abbreviation, so the branch that reads the state name does not run with real data. The fix is to build the query from the value held in wi_state_abbr, concatenated into the string the same way the other lookups in this routine probably do. I don't want to change how XMLFormConnect.XMLQuery is called here. Its callers elsewhere still need a look before I touch that.

In the dependent loop, dep_ssn is only assigned when mstrPrW7AppliedInd is not "1". Otherwise it keeps whatever it held before, which is the prior row's SSN or, for the first row, a value from an earlier call. Clearing dep_ssn to an empty string in each iteration, after the flag is read and before the flag check, makes each dependent start clean. That also covers the first row. I should check that the code after the assignment treats an empty dep_ssn as "no SSN" and does not flag it as invalid. Tests should pin down two things: the state name is returned for a real abbreviation, and a flagged dependent that follows one with an SSN ends up with an empty dep_ssn.